Several game test classes each write their own small helpers to reach the arena's players and to look up a map hex by coordinates. These copies drift apart: they return different types and clash by name. Test code should share one way of getting at players and hexes, so new tests stay short and consistent, and no test class quietly hides a shared helper under the same name.

Right now SaveTests has two private statics. AlicesArmy walks from the "arena" GameController through Players and GetComponentsInChildren<PlayerController> to take the second player's first army. Hex looks up "arena/worldMap", calls GetHex, and hands back the raw gameObject. I want both lookups to come from the shared GameTest base. AlicesArmy then shrinks to Players()[1].GetArmies()[0], and the local Hex goes away. The shared Hex probably returns the hex itself rather than its GameObject, since that is more useful to other tests. So each SetField call here needs .gameObject added: the two in the visibility test, and the one in the loop over owned places. SetField still takes the GameObject, so behaviour should not change.

EditorTests also declares a static Hex, which reads from EditorExample.World rather than the arena map. Left as it is, it would hide the inherited helper with different meaning and probably trigger a hiding warning. I am renaming it to Tile and updating every use in the painting, object placement and saved-map tests. I am not merging it into the shared helper, because the editor's world is a different map. No new behaviour comes in, so the existing save and editor tests passing unchanged is the check.